Secret names containing markup, such as "<b>Marked</b>", are rendered as live HTML in the user audit report and on the secret's own view page instead of appearing as the literal name. Both pages should show exactly the name the user typed, as plain text. Markup in a name should never change how a page looks or behaves.

The user audit report lists each audited secret by name beside the action, such as "Audited Web Password Create". The name is probably written into the grid without encoding, so an entered tag reaches the page as markup. The secret view page probably does the same where it shows the name in the SecretNameTextBox element. I plan to encode the name where each page writes it out. Encoding the value when it is saved would corrupt the stored name and cause double encoding on other pages. Before changing each spot I need to check whether the control already encodes. If it does, adding my own encoding would produce "&amp;lt;", which is also wrong.

For the test, I will reuse the existing audit-report test. It already runs a search from yesterday to today, so a freshly created secret named "<b>Marked</b>" should appear through its create entry. The test should assert that "&lt;b&gt;Marked&lt;/b&gt;" appears in the HTML and that "<b>Marked" does not. It should also check that the element with id SecretNameTextBox on SecretView.aspx contains exactly the encoded name. Opening that page moves the browser away from the report, so the test must load ReportsUserAudit.aspx again before the date-range posts that follow.